Each alarm tick re-reads every graph's shared-memory buffer even when nothing has written to it since the last pass. The same points then get added again, so a trend grows without any new data. A buffer that has not been rewritten should add no points on the next tick.

At present the trend code reads each section on every tick. The GraphicUa control does it for its single SectionIndex, and nsMainGraph does it for each index it holds. Nothing checks whether the writer has touched the section since the last read. The comments I plan to add say the re-read points are already plotted and would only take the times after the last one. So an idle buffer still goes through the read. I will use MemoryMap.IsSectionWasUpdated against a remembered GetSectionPtr value and skip the read when the section is unchanged. This keeps the existing time filtering as it is. In nsMainGraph the skip still has to add an empty list to arr, so the per-section lists stay aligned with _SectionIndexes. The stored pointer starts at -1 so the first pass always reads.

The test writes one buffer and ticks once, then captures Points(0). A second tick with no write must leave the points equal. It covers both a single-section view ("Trend№7", GraphBuffer7) and the multi-section "Trends" view (GraphBuffer1).